The report builder base class and the reports derived from it no longer line up with the names the core libraries now use. The builder-parameter flags appear under several inconsistent spellings. Entity, attribute and operator names have also changed: the report-template lookup, the "not null" operator, and the indexed matter and matter-actor entities. As a result, the reporting builders do not build against the current core. Each report should ask for the same parameters it asks for today, under the current names, so that reports can be built and run again. New reports should also default to the MRT data output.

The base builder reads a `ReportBuilderParams` value in two places. One is where it copies user choices into its own state: dates, comparative dates, info-bureau ids, matter criteria, actor ids, Excel template and variant. The other is `GetAvailableParams`, which builds the default set. Both use names such as `Dates`, `DatesPos`, `DatesMax`, `Dates2`, `InfoBureau`, `MatterChoices`, `PartnerChoices`, `CustomizationFileChoices`, `ChooseExcelTemplate`, `ChooseVariant` and `PersonalData`. The derived reports use yet other spellings, like `CommandParams_UseAnnualRange`, `DATES`, `ACTORS` and `PickDates`. The flag names are simply out of step with the enum as it is now defined, so I am renaming call sites, though the recorded-activity report no longer asks for `ShowStaffLegends` and the client-transaction report's two group flags collapse into `MatterChoice` and `EmployeeChoice`.

The mapping I use is `DateRange` and `QuarterRange` for the two full-date flags, and `DateEnd` for the end-only one. `DateRangeComparative` replaces the second range, and `InfoBureauChoice` and `MatterChoice` replace the office and matter flags. `ActorChoice` and `EmployeeChoice` replace the two flags that feed `ActorIds`. `ExcelTemplate` and `VariantChoice` replace the template and variant flags, and `FormatChoice` replaces the base default. The logic around them stays as it is. Full dates still win over the end-only flag, which is still only consulted in the `else` branch. Matter criteria are still read when only the office flag is set. Actor ids are still read for either of the two people flags. I could instead add the old spellings to the enum as aliases. But this is a `[Flags]` enum, and duplicate members make `HasFlag` checks and debugging confusing, so I prefer a single set of names everywhere.

The same drift affects other identifiers in this class. The template lookup becomes `DocGeneratorEntity.ReportTemplate` with `ReportTemplateAttributes.SystemId`. The "attribute present" branch of the criteria helper uses `Criterion.Operators.IsNotNull`. The matter-id resolution loop compares against `IndexedDataEntity.MatterActor` and `IndexedDataEntity.Matter`. The intersection logic there is untouched: the first set seeds the result and later sets intersect it. The `OBVATO.Reporting.Filter` using goes away because nothing in the file needs it any more. I still need to confirm that namespace isn't required for an extension method.

The default `GetReportDataOutputType` moves from `ReportData` to `MRTData`. This is a real behaviour change for every builder that does not override it, so I need to check which subclasses rely on the default. Any that truly want the old output should override it explicitly. Whether `ReportData` still exists in the enum needs a look, but either way MRT is probably the intended default now.

The derived builders must move to the new names in the same step, or the project will not build. That includes the trial balance, the client-transaction report and the recorded-activity report. Where an old builder asked for a combination such as matter group plus actor group, I map it onto the nearest current flags (`MatterChoice`, `EmployeeChoice`). I should re-check each one so no report quietly loses or gains a parameter in the UI.

Tests should pin down the parameter copying. `DateRange` or `QuarterRange` should set both start and end. `DateEnd` alone should set only the end. `DateRange` together with `DateEnd` should still give full dates. `InfoBureauChoice` alone should populate both `InfoBureauIds` and `MatterCriteria`. `EmployeeChoice` alone should populate `ActorIds`. `GetAvailableParams` should return just `FormatChoice` with one available template and add `VariantChoice` with two. Finally, a builder without an override should report `MRTData`.